On the quest screen, once one daily quest has been begun, sped to its end and claimed, beginning a second quest while the screen stays open leaves the second quest's countdown frozen: the progress time text never changes. Players see a timer that looks stuck until they close and reopen the screen. The second quest's timer should count down like the first one did. The existing quest screen test should also cover this, because today it stops right after the claim. The test must put the quests back afterwards so that later tests start from the same data.

The test QuestScreenRefreshReplacesQuestsNotBegunAndRowsBeginAndClaim already begins a quest from its row, speeds its timer to the end with reqSpeedUp and claims it. It never begins a second quest on the same open screen, and that is where the countdown breaks. In QuestView the redraw calls StopCoroutine on _updateProgress and then StartCoroutine on that same stored enumerator. Once updateProgress has run to its end, because the timer expired or disappeared, the enumerator is used up. Starting it again does nothing, so the next quest's progress bar never ticks.

The fix in QuestView is to build a fresh enumerator on each redraw, assigning _updateProgress = updateProgress() before starting it. Its comments then need rewording: the objects are made at each redraw, not once. Simply not stopping the old one is not an option, because the stop is there so that two progress loops never run at once. Building a new one per redraw keeps that guarantee and makes the restart work.

The test has to reproduce the used-up state on purpose. After the first quest shows "Completed", I run the engine for 1.1 seconds. The loop refreshes once a second, so this gives it a tick to see the timer gone and end. Only then does the second quest reproduce the bug. After the claim, I begin the first QuestRender's quest through its Button_Begin. I read mask/list/progress/timeTxt and require its text to change within the Until limit of 3. That is the assertion that fails with the reused enumerator.

Cleanup matters because beginning a second quest changes both the server and the client mission data, and other tests probably rely on it. Before beginning the quest, I snapshot Session.Server.State.User.mission_info and Client.mission_info with ProtoBuf's Serializer.DeepClone, which needs the ProtoBuf using. A shallow copy would be changed along with the live data. Next I speed the second quest up and wait until the day kind's progressInfo is null, so no timer or progress request is still running. Then I restore both snapshots.